Some window that draws empty item slots probably cannot find an "empty slot" style in the shared GUI style cache, so those slots fail to draw or draw wrongly. The skin's empty-slot look should be available from the cache once the GUI has loaded.

When the GUI loads, it fills `Cached.GUIStyles` through `ElementHandler.SafeDictAdd`. It stores the hover style under `FFSLOT_1` to `FFSLOT_3`, then loads buttons, fonts and shaders. No entry exists for an empty slot. Code that asks the cache for one, probably the slots of a window that shows a character's gear such as Player Inspect, gets nothing usable. I will register the skin's `slotboxempty` style from `_manager.FFGuiSkin` under `FFSlotEmpty` next to the other slot styles. Fetching it once here matches how the other styles are cached. It also avoids calling `GetStyle` on every draw.

I still need to check that `slotboxempty` really exists in `FFGuiSkin`. If it does not, `GetStyle` may hand back a default style and fail quietly. I also need to confirm the reader uses the exact key `FFSlotEmpty`. `SafeDictAdd` should keep a repeated load from failing on a duplicate key. A test that opens the inspect window for another character should pin this down. It can check that the window renders the level and its sections and that it closes cleanly.